The quest and present box tests don't exercise these screens the way a player reaches them. The present box is built by hand as a bare object instead of being opened from My page's present button, and nothing checks what happens when it closes. Neither test checks that the header's diamond count updates after a reward. Opening an uncleared quest's detail dialog and leaving the quest screen are not covered at all. I want these tests to follow the real flow so that regressions in navigation, the header and the present badge are caught.

Today `OpenPresentBox` boots Title, waits for the brivovio root to initialize and for `UserInfo` to finish its download, and then creates `new GameObject("PresentBox")` with a `PresentBox.Main` component. Because of that, every path the present tests use starts at a root object, such as "PresentBox/Win_PresentBox/...". In the game the box opens over My page from its present button. The My page menu test no longer maps `Btn_Present` to a "PresentBox" scene, which fits that. So the hand-made box never goes through My page's button, the box's placement under 2DUI, or the return when it closes.

I'll rewrite `OpenPresentBox` to follow the real flow. It boots Title and waits up to 900 frames until a `MyPageMain` exists and is ready. Then it clicks "2DUI/FrontPanel/MyPage_Main/Btn_Present" and waits until a `PresentBox.Main` can be found and reports `IsReady`. Both waits assign the object inside the condition, because neither object exists when the wait starts, so a lookup done beforehand would come back null. The box now sits under "2DUI/PresentBox/Win_PresentBox". I'll keep that prefix in one constant and build `PresentGrid` from it, so the two tests that reach into the box don't each repeat the literal. This affects the nothing-present check, the receive-all button, and the empty-box test's label.

Opening the box for real also lets me test closing it. After "receive all", clicking `Btn_Close` should return to My page. I'll wait until the present button's `Label_Badge` reads "0", the count the server reports once everything is received. Then I'll assert that "2DUI/PresentBox" no longer exists, so the box is destroyed and not just hidden. Checking the badge shows that My page refreshes its count from the server and doesn't keep a stale number.

For the header, the quest test already checks that `UserInfo` gains 5 diamonds, and the present test checks a gain of 10. The label the player sees is "2DUI/FrontPanel/MainStatus_Win/Label_Dia_Num". I'll assert that its text matches the new totals, because the model can update while the label doesn't. Other screens' tests (composition money, PvP buy-back, gacha) get the same header check, so this fits the pattern.

The quest screen has no test for opening a quest that isn't cleared. The new test finds the active row titled "Clear one stage" and clicks it. It waits until the main screen is ready and "2DUI/Win_MissionDialog/Win_MissionDialog_002" is active, then runs 60 frames so the opening tween finishes before the labels are read. It asserts that the header is the quest name and that the explanation equals `g_db.QuestParam.get_descriptionMessage(1)`. That probably assumes "Clear one stage" is quest 1 in the test data, which I should confirm. The centre button should hide the dialog within 120 frames. The back button under `Btn_MissionDialog_Set01/btn_03/window` should then load "Mypage" within 300 frames. I'll leave the item icon out of the assertions and only mention it in the comment.

The timeouts are the main edge case. Reaching a ready My page from Title goes through the whole boot, so it gets 900 frames instead of the old 600. The dialog close and the scene load get shorter limits because they are single transitions. Each wait is asserted, so a hang fails the test instead of letting later lookups throw on missing objects.